In the InputLayer touch handling, the private flag that records whether a long-press message has already gone out for the current touch is named currentTouchSendLongPressMessage. "Send" reads like an instruction ("should send") when the flag really records a past event ("already sent"). That misleads anyone reading the click and long-press logic and invites mistakes when it is edited. The flag should be renamed so its name reflects what it tracks, with no change in behaviour.

Right now the boolean is reset to false in the TouchPhase.Began branch. In the moved/stationary handling it becomes true right after OnTouchLongPress is sent upwards, which happens when the movement covered stays under TouchInput.clickTouchMaxDistanceInPx(), the flag is still false, and more than 1.0 seconds have passed since the touch started. On touch end it blocks OnTouchClick. So its meaning is plainly "a long press has already been sent for this touch", and the present-tense "Send" suggests the opposite reading, as if it were a request to send one.

I'll rename it to currentTouchSentLongPressMessage everywhere it appears: the field declaration, the reset in Began, the negated checks in the click condition and the long-press condition, and the assignment after the long-press message. Adding a comment alone would leave the misleading name in every condition. Inverting the flag's meaning would change logic for no gain. A pure rename keeps every comparison and the 1.0f threshold as they are.

The field is private, so references outside this class are unlikely, but I'll still search the project for the old name in case another file mentions it, for example by reflection or in a comment. Behaviour must stay identical. A test, if one exists, should check that a held touch sends exactly one OnTouchLongPress, that no OnTouchClick follows it, and that a short tap under the distance limit still sends OnTouchClick.